LandedInventoryItemForODSResponseViewModel has validation rules, but they never take effect. None of its constructors registers them, so invalid landed inventory entries pass validation unnoticed. Every way of constructing the view model should come out with its validation rules active.

The class has three constructors: one for a new entity with a context and isStartMarkingDirty flag, one for an entity and context, and one for an entity, context and isStartMarkingDirty. All three only forward to the base wrapper and have empty bodies. The class already has an AddValidation method that registers the rules, each returning an empty message when valid, but nothing calls it, so those rules are never attached.

I plan to add a small private OnInitialised hook that calls AddValidation and invoke it from all three constructors. Several other view models in this codebase already call OnInitialised in their constructors, so this keeps the pattern consistent and gives one place for any later setup. I'm making the same fix in sibling view models, some of which use CreateValidationRules or similar names. I want each AddValidation to run exactly once per instance so rules are not registered twice. A test should build the view model through each constructor and check that an invalid field reports an error.